The message severity is still referenced as Messages.Type.ERROR at the call sites that report parse failures, even though the enum member is now spelled Error. The task is to update every importer call site across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces so the project builds again and the failures still report as errors.

Right now the IfcIndexedPolygonalFace reader in the Ifc4x3Add2 namespace, like its counterparts elsewhere, calls Messages.Handle with Messages.Type.ERROR when ImportIO.TryFromIfcString cannot parse the coordIndex attribute. The severity member is now Error, so ERROR probably no longer resolves, and each of these call sites has to change. The fix is only the member name. The message text stays the same, and so does the fallback that leaves ok false and gives coordIndex_1 a null entry with an empty int collection. I could add an ERROR alias to the enum to avoid touching every reader. I'd rather not keep two names for one severity, so I'm editing each call site instead.

The same pattern appears in the Ifc2x3, Ifc4 and Ifc4x3Add2 readers for IfcCartesianPoint, IfcDirection, IfcConnectedFaceSet, IfcTextureVertex and others. I'll search the whole project for any remaining Type.ERROR references. A test should feed an unparseable coordIndex and check three things: one message arrives with severity Error, ok comes back false, and coordIndex_1 is null with an empty collection.